The video player manager and several views keep single-use local variables that only pass a value straight into the next call, such as history records, an m3u8 URL, and notification payloads. This adds noise when reading the code. Inline them without changing behaviour.

In OLVideoPlayerManager, three locals are each used exactly once. `his` holds the result of ReadLocalHistoryByName and is passed to OnLocalHistory. A second `his` holds ReadOnlineHistoryById and goes to OnHistoryReady. `m3u8url` builds "m3u8live:" plus the current URL for PlayLive. Passing each expression straight into the call keeps the same order of evaluation and the same arguments. Nothing else reads these names, so removing them is purely cosmetic. The same pattern appears elsewhere, and I am cleaning it up at the same time: the OpenView/SetBindRequestData pairs, the object array sent with OpenVideoPlayView, the SkinType casts, curData in VideoPlayerView, and an unused openView in TopicPopViewAction.

Edge cases are minimal. When the history read returns null, the callee still receives null exactly as before. No test should need to change. A quick check that local playback, online playback, and m3u8 live playback still start and resume from history is enough.